When a bound list is synced with new data, an incoming list that changes the first item and also puts a different-ID item at a later position is treated as a same-identity update. Objects then get fields from a different entity. Every position should be checked, and any ID mismatch should force a rebuild.

Right now the loop in this sync helper runs only while `same` is true. `same` is overwritten with the equality result of each item. So as soon as one item is unequal, the loop exits, and `okay` reflects only the ID checks up to that item. With [A,B] and incoming [A',C], index 0 fails equality but passes the ID check. The loop stops, and C is never compared with B. `okay` stays true, so the code probably goes on to UpdateFields on B with C's data instead of rebuilding. The doc comment even describes that "up to and including the first unequal item" behaviour.

I'll run the loop on `okay` instead and accumulate `same` with `&=` from a per-item `eq`. Each item is compared until an ID actually mismatches, and `same` stays true only when every item is equal. A count mismatch still leaves both flags false and skips the loop. Empty lists stay `same`. I'll reword the doc comment to match.

Tests should cover three cases. [A,B] to [A',C] must rebuild. [A,B] to [A',B'] must update both in place. [A,B] to [A',B] must update only A.